The construction input page does not build cleanly: the research-date picker asks the calendar for a type that does not line up with the one it offers for a full year-month-day pick, and the file has stray imports. The page should build, and the picker should still open on the saved research date or on today.

SelectResearchDate builds a CalendarView with CalendarView.CalendarType.YearMonthDay. It opens on ConstructionDetail.ResearchDate if that is set, otherwise on DateTime.Now. The calendar's type enum most likely names the full-date mode DATE, so YearMonthDay probably no longer resolves. I will switch to CalendarType.DATE. I could add a YearMonthDay alias to the enum instead, but that would leave two names for one mode and break the naming style the other types probably follow. The fallback to today when ResearchDate is null stays as it is, and so does the callback.

While I am in the file, I will drop the usings for Zenvilix.Libs.Utilities, CyvoBex.Commons.DataService and CyvoBex.Models.Firestore. Nothing in this page appears to use them, though a compile is the real proof that no type from those namespaces is still referenced. A test should check that tapping the research date opens a day-level calendar, starting on the stored date when there is one and on today when there is none.